The new end-to-end tests for the item list's side panes need to act as a user would. They must double-click a collection, drop an item on a favourites list, type into fields and press buttons. The shared test helpers cannot do any of this yet. Without it, these user paths stay untested.

The helper class in LE.Tests can already click a link label's link, but it cannot raise control events such as double-click or drag-drop. Those go through protected On... methods, so a test cannot call them directly. I add a Raise helper. It finds the non-public instance method by name, matching the runtime type of the EventArgs, and invokes it. This lets the collection test pass EventArgs.Empty to OnDoubleClick and the favourites test pass a DragEventArgs to OnDragDrop. If the name or the argument type is wrong, the lookup returns null and the test fails with an exception, which is acceptable.

Typing and clicking need focus to be handled properly. Setting Text alone may not push the value into the data the field is bound to, because that probably happens when the field loses focus. So Type focuses the box before setting Text. Click focuses the button before PerformClick, so the field left behind gives up its value. Tests should check that the bound data holds what was typed.